The fields behind the editor's four split panes have names that hide which pane they belong to. The top-left and top-right views are called primary and secondary. The display line set for the bottom views is plain `displayLines`, while the one for the top views is `bottomRightDisplayLines`. The eight scroll bars have names such as `leftScrollBar`, `bottomScrollBar` and `tertiaryVerticalScrollBar` that do not match their panes. Comments have to explain these mappings, and the wrong names invite bugs. Every field should name its pane position and orientation, and the editor should behave exactly as it does today.

Today the control tracks its four panes through `primaryView`, `secondaryView`, `bottomLeftView` and `bottomRightView`. `GetViewAt` maps TopLeft to `primaryView` and TopRight to `secondaryView`. The view-removal code releases `displayLines` once both bottom views are gone and `bottomRightDisplayLines` once both top views are gone. A comment is needed there to say which views each set serves. The scroll bars are the worst case. In the update and renderer code, `horizontalScrollBar`, `leftScrollBar`, `rightScrollBar` and `bottomHorizontalScrollBar` are the horizontal bars of top-left, top-right, bottom-left and bottom-right, in that order. `verticalScrollBar`, `bottomScrollBar`, `tertiaryVerticalScrollBar` and `bottomVerticalScrollBar` are the matching vertical bars. Nothing here is broken, but the names no longer carry the meaning.

I will rename rather than restructure. Keying views and bars by `EditorViewDefaults` in an array would also remove the ambiguity, and the switch in `GetViewAt` hints at that. It would still touch every access path and change control flow, which a naming fix does not need. Straight renames keep the logic identical and the change easy to review. The names will be topLeft/topRight views, top/bottom display lines, and pane-plus-orientation scroll bars.

The main risk is mapping a name to the wrong pane, since the old names don't line up with positions. I will work from the existing order in the update and renderer blocks, which both list the bars in the same sequence. All partial-class files that touch these fields need the same renames, and comments that mention the old names must be updated. Tests should confirm that behavior is unchanged. `GetViewAt` should return the right view for each position. Removing both top views should free only the top display lines. The renderer should reach all eight bars.